The helper that reads the product form fields into an OR_Product_BO is called Get_User_Object, even though it builds a product, not a user. The name misleads anyone reading the save path or the comments. It should be renamed to describe what it returns, with no change in behaviour.

Today the private method that fills an OR_Product_BO from the form fields is named Get_User_Object. The save handler calls it and then checks _pnm for an empty product name. The name probably comes from the method taking the user id and _cc from the _me record that FindViews loads. What it returns is a product object, though, so anyone reading the save logic expects user data. I am renaming it to Get_Product_Object, which matches its return type and the product-name and rate checks that follow.

The rename touches three places in this file: the declaration, the call in the save path, and the comment in FindViews that explains why the user record is read early. That comment has to name the new method or it will point at something that no longer exists. Because the method is private, nothing outside this class can call it, so no other file needs changing. The method body stays the same, including swallowing exceptions and returning a part-filled object. Existing save tests should pass unchanged: an empty name still gives "Please enter product name."